The file-upload server control code has accumulated small pieces of clutter that make it harder to read and review. There are redundant ternaries that only yield true or false, casts that do nothing, and loop variables named "reader" even though they hold DataRows. The other control in the same namespace has similar leftovers. I want this tidied so the intent reads plainly, with no change to behaviour, the rendered markup or the file-size text users see.

In this file the secure-flag check does `row["fimSecureFlag"].ToString() == "1" ? true : false`. The comparison already yields a bool, so the ternary only adds noise. The rendering loop over `dt.Rows` names its variable `reader`, which suggests a data reader when it is really a DataRow. In `GetFileSizeString`, `len1` is already a double, so the `(double)` cast inside the MB branch does nothing. The earlier cast on `len` stays, since that one converts the input before the division.

I'm making these as in-place rewrites and not restructuring anything. The loop body keeps the same column accesses (`Status`, `fidDNo`, `fidName`, `fidExtension`, `fidLength`) and the same `(int)` unboxing of `fidLength`. Only the variable name changes, to `dr`. The size formatting keeps the same rounding and the same `1.00 * 1000` threshold, so the "KB"/"MB" strings should come out identical. The secure branch still enters only when the flag's string form is exactly "1".

The sibling control gets the same treatment. It drops an unused `var conn = cn` and a now-unused `System.Collections.Generic` import. It calls `cn.Dispose()` directly instead of through an `IDisposable` cast, and renames the local `ID` to `clientID` so it doesn't read like the `ID` property. It also removes a `SortedList` and a `s_temppath` that are built but never read. Before deleting anything there, I still need to confirm that nothing later in that method uses `sfiList` or the renamed `odtx`. Any test should pin down that the rendered uploaded-item markup and `GetFileSizeString` output for values on both sides of the MB threshold are unchanged.